When a requisition is approved but its posting then fails (for example, because a line has no vendor), it should stay approved. It should appear in the requester's list in progress so it can be sent again from there. The approver's next submit must not post it again and must not add another "has no vendor" note.

Today SubmitApprovals probably picks up every requisition sitting in approved status (5) and tries to post it. A requisition whose earlier posting failed is therefore retried by whoever next submits approvals, and each failed attempt writes another internal comment. That spams the notes and takes the retry away from the requester. I want submit to post only what was approved in that batch. A failed posting stays at status 5 and is flagged in the requester's list in progress, where the user fixes it and resends. I rejected adding a separate "failed" status: other screens and the in-progress list probably key on status 5, so leaving the status alone touches less.

The sales approvals follow the same pattern. Their test currently relies on a second SubmitApprovals to retry the posting, so it has to resend through ActiveSalesListController.SendGP instead. The requisitions test approves, blanks VENDORID on the line to force the failure, and submits twice. It pins status 5, exactly one "has no vendor" comment, and "1" in column 9 of the requester's in-progress row.